The UI test classes each carry their own copies of the same helpers. These include the start-through-onboarding steps, menu opening, list picking, image tapping and the 30-second wait span. The copies are starting to drift, like the two different OpenMenu and Pick versions. StartTests still keeps a private timeout. All of these tests should use one shared timeout and one set of shared steps, so that a change to waiting or navigation is made once.

StartTests declares its own static Wait of TimeSpan.FromSeconds(30) and passes it to every app.WaitFor call. That covers WaitForLoginSelectionOverMainPage, the onboarding wait and the wait for MainPage or LoginSelectPage. The other test classes already use Driver.Wait. So StartTests is the odd one out, and its timeout could silently differ from the rest. I am moving the per-class helpers from AccountTests, LoginTests and GpsTests into Driver at the same time, so StartTests should follow the same convention. I drop the local field and point every wait at Driver.Wait. I need to check that Driver.Wait is still the 30-second span those classes rely on, or at least long enough for the cold start in RunInOwnProcess.

StartTests also walks through onboarding by hand. I am not switching it to Driver.StartAtLoginSelection, because StartTests asserts on the onboarding itself. It waits for OnboardingPage, taps OnboardStartWorking and then accepts either MainPage or LoginSelectPage, and that helper only waits for LoginSelectPage. So the explicit steps stay and only the timeout source changes. The tests should still check the same things: onboarding appears on a fresh folder, and a restart with no config shows the login selection over MainPage. This needs no new test. Running the suite should confirm that the shared timeout and helpers behave as the removed copies did.